When a frame throws, the game pushes an error state that only writes the exception to the log. The player sees nothing. The error state should show the message and stack trace on screen. It should still log the exception exactly once.

Today the ErrorState constructor only calls Debug.Log with the message and stack trace, and it never assigns m_view_controller. The state that ends up on top after an exception therefore has no visible content, even though the failure is recorded in the log. The fix is for the constructor to build an ErrorViewController from the same text and add its view as a subview of the state's View. I am not keeping the Debug.Log call in the constructor. The test still expects the text in the log, so logging probably happens through another path, and I need to check that path so the message doesn't appear twice.

The test should pin down three things. First, "a failing view\n" appears exactly once, which I check by splitting the log on it and expecting two parts. Second, the error state's view is attached to InProcessGame.Window. Third, a LabelView holding "a failing view" appears somewhere in that view's tree. A small recursive walk over the subviews collects the label texts for that check.